The library test suite includes a check that reads the README from disk. It finds the "## Library parts" section and demands that its C# examples appear verbatim in the test file's own source. That couples documentation edits to test passes and depends on the source path at run time. Tests should cover library behaviour only, so documentation can change freely.

Right now ReadmeExamplesAreRunByTheseTests uses a CallerFilePath helper to find its own source file. It climbs one directory to README.md and slices the text from "## Library parts". It then regex-matches the csharp fences, asserts that exactly two blocks exist, and checks that each trimmed block is contained in the trimmed text of this file. It fails whenever someone rewords an example, adds a third snippet or renames the heading. It also fails when the tests run from a build where the compile-time path no longer points at real files. None of that says anything about the library itself.

I'm deleting the test together with its two private helpers, Source and Lines, which nothing else here probably uses; I should grep to confirm. That leaves System.Runtime.CompilerServices and System.Text.RegularExpressions unused, so those usings go. System.IO stays because other tests may still touch files. I'm not trying to loosen the check, for example by dropping the block count, because any textual coupling between the README and the code keeps the same brittleness. The remaining behavioural tests, such as the effect-script one below, stay as they are.